On phones whose locale uses a comma as the decimal separator (German, for example), the band's orientation quaternion is read wrongly or not at all. The streamed values always use a dot. Rotation should come through correctly whatever the device's regional settings are.

The rotation parser splits the incoming "orientQuat" string on commas and hands each part to float.Parse without a culture. It then builds a Quaternion remapped to Unity axes: x stays, y is the negated third value, z is the second, w is the fourth. Parsing without a culture uses CultureInfo.CurrentCulture. Under de-DE, "0.1" either throws, which leaves the catch returning _lastRotationReported so rotation freezes, or it misreads the dot as a group separator. The data format does not depend on locale, so I pass CultureInfo.InvariantCulture to all four parses. Changing the process-wide culture would also hit unrelated code, so I keep the fix local.

The test helper that parses raw samples with a bare float.Parse has the same flaw. It needs the invariant culture too, or the expected value is wrong under de-DE. The rotation test should set CurrentCulture to de-DE, restore it in a finally block, and assert that the first received rotation equals the axis-remapped raw sample.